When a terminal can't be identified, several controllers redirect to the ThrowError action, but each sends the error number under a different route value: errorType, message, or id. The error page therefore can't tell reliably which error happened, and sometimes shows the wrong text. Every redirect to ThrowError should pass its code under one consistent parameter so the error page behaves predictably.

In this controller there are four places that redirect to ThrowError. The first is when the IP lookup returns a string containing "ERR:". The second is when the logged-in terminal's TerminalID is 0. The third is the else branch where no terminal connection matches. The fourth is the catch block, which also passes exceptionMessage and matchingLine. All four pass the code as errorType = 1, together with message = ip. Other controllers disagree with this: one uses message = "1", which collides with the message text used here, and another uses id = "1". ThrowError probably binds just one of these names, so some callers' codes get lost or misread. I'll standardize on ErrorCode and rename errorType to ErrorCode at every call site in this file. I'll keep message, exceptionMessage and matchingLine as they are, since they carry the IP and diagnostic text.

Outside this file, the other controllers need the same ErrorCode = 1 form. There is also a catch-and-rollback path that currently redirects back to SelfNextCall. That path should report ErrorCode = 2 instead of retrying silently. ThrowError itself still needs a look: its parameter must be named ErrorCode, or model binding will ignore the new key. It also has to handle code 2. A test should confirm that each failure branch produces a redirect whose route values contain ErrorCode = 1, and that the catch branch still carries exceptionMessage and matchingLine.